Two copies of the same small JSON-field helper exist: the news-feed reader has its own, and the launcher config reader has one too. The config reader also parses news titles with a hand-written loop instead of the mapping helper it already uses for links. Behaviour should stay the same, with a single copy of each helper.

Today `LauncherConfig` builds each news item's `Title` with an inline loop. It checks that "title" is a `Dictionary<string, object>` and copies each value with `as string`. A few lines later it reads "links" through its own `Map` helper. Separately, `News` keeps a private `Str` that does exactly what `LauncherConfig.Str` does: `TryGetValue`, then `as string`, otherwise null. I want the title parsing to go through `Map(n, "title", item.Title)`. I also want `LauncherConfig.Str` made `internal` so `News` can call it and drop its own copy. I'm not adding a new utility class because one call site doesn't justify it.

The risk is that `Map` behaves differently from the inline loop. I need to confirm it leaves `Title` untouched when "title" is missing or isn't an object, and that it turns non-string values into null rather than throwing. In `News` nothing should change, including the fallback to "tagInfo" and the resolution of relative URLs. Tests should cover a config whose title is a language map, one with no title, and one with a plain-string title, plus a feed entry whose fields still parse.